Article filters are compared against several different sets of type values across the code: FilterTyp here, and in other places FilterArtikelType or even Features values such as Positions and WarelocationWawi. Because of this, delivery-status, dropshipping and warehouse filters may not be recognised consistently. There should be one shared set of article filter types, so that each filter triggers the right lookup everywhere.

Right now this code decides whether to do extra per-article lookups by checking filterList against FilterTyp values. OnlyLieferstatusArtikel triggers reading the delivery-status name through TLieferStatus.GetName. OnlyDropShipping triggers the dropshipping-supplier check. OnlyFromWarenlager triggers loading the warehouse-place article ids through TWarenLagerPlatzArtikel.GetIdsByArtikelId. Other places test the same concepts against FilterArtikelType or Features, and using Features.Positions to mean dropshipping looks like a mismatch. With these divergent vocabularies, a filter built from one set probably never matches a check written against another, so the lookup gets skipped silently.

I'm switching these checks to FilterArtikel.Lieferstatus, FilterArtikel.Dropshipping and FilterArtikel.Lager, the same values the other call sites move to. I'm keeping the existing null guards and the gating behaviour. Wherever filters are created, they need to produce FilterArtikel values too, and I still need to check those places. A test should confirm three things for each type. A filter of that type triggers the matching lookup. Without that filter, Lieferstatus stays empty. Without that filter, the dropshipping flag stays false.